This file, along with others in the project, refers to the Java runtime types through a namespace called pritatix (pritatix.lang.Integer, pritatix.lang.String, and the imports pritatix, pritatix.lang and pritatix.util). The rest of the runtime and the IKVM metadata expect the java namespace. These references need to point at java so the RFC node code builds and runs against the same Integer and String helpers as the rest of the code.

The file imports pritatix, pritatix.lang and pritatix.util. It also fully qualifies two calls. One is pritatix.lang.Integer.valueOf, in the check that reads CHECK_B4HANA_BACKEND and sets b4hClient to 1 when the setting is an Integer equal to 1. The other is pritatix.lang.String.instancehelper_equalsIgnoreCase, which matches RSOBJS_GET_NODES. The pritatix namespace is unclear. The companion files show the same prefix being replaced with java across the codebase, and signature strings already use java/util. So I'm changing the three using directives and both qualified references to java, java.lang and java.util.

I considered a namespace alias that maps pritatix to java. That would hide the mismatch, and the other files rewrite the references directly, so I'm keeping to the same plain replacement. The logic itself doesn't change. The Integer check still requires the value to be an Integer and to equal exactly 1, and the function-name comparison stays case-insensitive. Unqualified uses of Integer in this file will now resolve through java.lang. That needs a quick check to confirm nothing else named Integer makes the name ambiguous. Any remaining pritatix references in other parts of this file, or in files I haven't touched, still need a search. A test should confirm that b4hClient becomes 1 only when CHECK_B4HANA_BACKEND is the Integer 1. It should also confirm that E_TX_NODES_ADD is processed for RSOBJS_GET_NODES in any letter case.